Two problems in the tools and publishing code. First, running an external tool command never releases the process it starts. Each run leaves its process handle open until garbage collection gets to it, and that is poor hygiene in a long-running editor. Second, the zip publish dialog opens in the wrong place once a project has a saved zip publish location. That setting holds a full file path, but the dialog is told to start inside it as if it were a folder. The dialog should open in the folder that contains the previously published zip, and tool processes should be released after each run.

In the tool-running method, Process.Start returns a Process that is kept in a local and never disposed. That happens on every path: the early return when neither OutputToActiveEditor nor OutputToConsole is set, the ReadToEnd path, and the return after writing to the editor. I want the Process wrapped in a using block so it is released however the method leaves.

The early returns stay inside the block, so they still dispose. ReadToEnd still blocks until the tool closes its output. I keep that behaviour and its comment as they are, because making it asynchronous is a separate change. Disposing only releases the handle and does not kill the child process, so fire-and-forget commands keep running. The surrounding catch still reports failures as before. Process.Start can return null in some cases. A using block tolerates null, and the output path would fail just as it does today.

In the publish method, saveFileDialog.FileName is already set from Path.GetFileName(ZipPublishLocation). That tells me the setting is a file path, yet InitialDirectory is handed the whole path. I switch InitialDirectory to Path.GetDirectoryName of that value. That function returns the parent folder and does not need the file to exist. When ZipPublishLocation is empty, the fallback to API.ActiveProjectPath stays. I could also check Directory.Exists on the folder, but that is probably beyond this fix.

For tests, the zip dialog is modal, so it is awkward to drive. The useful check is that a stored location like a path to a .zip file gives the containing folder as the initial directory, and that the file name part is unchanged. For the tool runner, a test can run a command that writes to the console and check that the output still reaches FrmConsole. It should also cover a command with neither output flag and confirm that it returns without error.